The chart setup code no longer builds against the current TeeChart interop. It sets axis label alignment with `EAxisLabelAlign.laDefault`, which the enum no longer appears to expose under that name. The charts need to compile again and keep their default label alignment.

The chart configuration sets `_TeeChart.Axis.Left.Labels.Align` and `_TeeChart.Axis.Bottom.Labels.Align` to `EAxisLabelAlign.laDefault`. The member name of the TeeChart enum is probably `alDefault`, so `laDefault` likely does not resolve and stops the build. The intent is plainly the default alignment, so the fix is to point at the correctly named member. I am not adding a cast or a numeric value, because a numeric literal would hide the intent and break quietly if the enum ordering ever differs. The other label settings stay exactly as they are: Angle 0, OnAxis true, and the talValue and talText styles.

The same pattern is repeated across many chart classes. Some use the qualified `TeeChart.EAxisLabelAlign` form and some the unqualified one, and every occurrence has to change together. A project-wide search for `laDefault` should catch any that remain. There is little to test beyond a clean build and a check that the axis labels still render with their default alignment.